Several tests in the myTunes test suite repeat the same four or five lines of setup before they can check anything. They write a saved playlist of real songs, start the player, grab the control panel and tap Play. The copies have drifted a little: one builds a local song array, and one keeps a `MyPlayer` reference only so it can read `nowPlayingIndex`. This makes the tests about playback progress, auto-advance, headphones and incoming calls harder to read and easy to get wrong when copied. I want that shared "start playing these songs" setup written once and reused, with no change to what each test checks.

Right now the position-bar test, the auto-advance test, the headphone test and the incoming-call test each set themselves up the same way. Each calls `File.WriteAllLines(Phone.playlistFile, ...)` with `phone.song(path, true)` entries, then `phone.start()`, wraps the result in `panel(...)`, and invokes `pbPlay_Click` through `Phone.call`. Only after that do they get to their real checks. The duplication hides what each test is actually about.

I'll add a private static helper in the test class. It takes the `Phone` and a `params string[]` of relative song paths, writes the playlist by mapping each path through `phone.song(path, true)`, starts the player, gets the panel, clicks Play and returns the `ucControlPanel`. Returning the panel rather than the `MyPlayer` fits how the tests are written: everything they touch goes through the controls, and for the one place that needs the form, `controls.parentForm` reaches it. The other option was to return both the player and the panel, or keep a separate setup per test. That would leave the clutter in place for one test's sake, so I'd rather use `parentForm`.

The auto-advance test needs the most care. It currently keeps the paths returned by `phone.song` in a local array and asserts that `controls.Player.URL` equals `songs[1]`. Once the helper hides that array, I need the expected URL another way. I'll build it as `Phone.music + "Art/Alb/2.mp3"`, which assumes `phone.song` returns the music root joined with the relative path. I should confirm that in `Phone.song` before relying on it, because if it normalises slashes or returns something else, the assertion will break. Likewise, `pumpUntil` will poll `controls.parentForm.nowPlayingIndex` instead of `player.nowPlayingIndex`. That only holds if `parentForm` is the same `MyPlayer` instance that `phone.start()` returned, which I believe but should check.

In the position-bar test, the lookup of `pbSongPosition` currently happens before Play is clicked; with the helper it happens after. A control lookup shouldn't depend on play state, so I don't expect a difference. The headphone and call tests just lose their setup lines. Their `SystemState` toggles and timer ticks stay as they are. The tests that deliberately don't start playback, such as J1 restoring a stopped playlist, keep their own setup, since the helper always presses Play.

No test assertions change meaning. What the suite should still pin down is this: the position bar reports "00:05" duration and a moving current position. Jumping to position 5 on a two-song playlist advances `nowPlayingIndex` to 1, with the second song's URL and `wmppsPlaying` state. The headphone and call handlers react as before. I'll run the four affected tests to confirm they behave as they did.